The Entity class is hard to read in a few places. There are casts to float that do nothing, on ternaries that return plain integers like 180/0 or -1/1 and that C# would widen to float anyway. There are also locals with meaningless names, such as a bool called `flag` in PlayEffect and a float called `num` in the slope check. I'd like this cleaned up so the facing, effect-lookup and slope code says what it means. Behaviour must not change at all: the same rotations, the same effect selection and the same 45° blocking threshold.

Facing shows up in three places in Entity. In Awake and in the flip method, the anim node tilt is set through ModifyAnimNodeRotation with a sign from FacingRight times Constants.AnimRotationX. The flip method also sets transform.rotation to Quaternion.Euler with a y of 180 or 0. When an effect is not attached, its y rotation is 180 or 0 depending on the `right` argument. In every one of these spots the integer ternary is wrapped in an explicit (float) cast. Separately, PlayEffect tracks whether any local EntityEffectProto matched with a bool named `flag`. The ground check keeps its computed angle in `num` and blocks when that angle is at least 45.

None of this is a bug. The casts are just noise. Multiplying an int by a float already gives a float. Passing an int to Quaternion.Euler's float parameters converts it implicitly. Assigning 180 or 0 to a declared float local does the same. Taking the casts out leaves the math alone: -1, 1, 0 and 180 are exact in float, so there is no rounding to worry about.

I also want to avoid rewriting the ternaries as float literals, like -1f : 1f, or flipping the negations around. That would touch more characters and could invite mistakes about which branch is which. Dropping only the outer cast keeps the `!FacingRight` / `!right` structure that the comments describe. The comments already explain what the sign does, so I'm keeping them.

Next, the renames. `flag` becomes `foundLocalProto`. It is set inside the loop over _EntityEffectProtos whenever an EffectID matches, and it gates the fallback to GameManager._Instance._EntityEffectProtos. The comment there says local prototypes take precedence and every match plays, and the new name matches that. `num` becomes `slopeAngle`. It is the Atan2 result times 57.29578, compared with `>= 45f`. The comment's examples still hold: a rise of 1 over a run of 1 gives 45 and blocks, and a zero run with a rising ground gives 90 and blocks. Both locals are method-scoped, so nothing outside the methods refers to them. The comparison operator, the threshold and the loop bodies stay the same.

No other file needs to change. These are private locals and expression-level casts, and the public signatures stay the same, including PlayEffect(string, bool, bool) and the flip method.

If I add tests, they should check that behaviour is unchanged. After Awake and after each flip, the anim node x rotation should be ±AnimRotationX with the sign following FacingRight. The entity's y euler should alternate between 0 and 180. A detached effect should use y 180 when right is false and 0 when it is true. PlayEffect should run every matching local prototype and skip the global table when any local one matches. The slope check should block at exactly 45° and at a vertical rise, and pass at about 26.6°.